The update-check messages still use the older dialog kinds and plain-text content. The "no update"/info dialog and the update-available dialog with its optional checkbox and remind row should use the consolidated general-information dialog type, with content shown as a scrollable message. This matches the other modules being moved to the same dialog set, and it keeps long update text readable instead of clipped.

In the update-check module, two places build a DialogConfiguration and call _messageWindowService.ShowDialog. The first passes ContentDisplayMethod.Text and DialogType.InformationOneButton. The second passes ContentDisplayMethod.Text and DialogType.UpdateCheck, along with a checkbox text (only when an update exists) and a remind row (only for automatic checks). The message-window service is moving to a smaller set of dialog kinds. The startup sender module is switching Information to GeneralInfo, and drive disconnection is switching YesNo to CriticalInfo. Content that used Text is moving to ScrollableMessage. So both calls here move to DialogType.GeneralInfo with ContentDisplayMethod.ScrollableMessage. Update messages can be long, and a scrollable body handles that better.

I keep everything else as it is: the GUIDs, the OK button, and the conditional checkbox and remind-row arguments. That way the "manual check, no update" case still shows neither extra. I still need to confirm that GeneralInfo renders the checkbox and the extra row the way the dedicated UpdateCheck type probably did, because that type's special handling may have been the only thing that drew them. A test should pin down three things. First, both paths request GeneralInfo with ScrollableMessage. Second, the checkbox is passed only when noUpdateAvailable is false. Third, the remind row is passed only when withRemindOption is true.